When the track details panel opens for a track whose music source the game does not recognise, its "show" button still acts on the previously viewed track. Also, after unfollowing an author, neither the follow nor the unfollow button is shown. Both should reflect the track and author currently shown.

The panel is reused between tracks. The setup near the top resets several pieces of state each time it opens: the iTunes source, subscribe and unsub visibility, and the share link. The show button's listeners, however, are only cleared inside the source-specific branch. The ITUNES branch calls RemoveAllListeners before adding its own listener. A track whose source matches no branch therefore keeps the previous track's listener, so tapping show opens the old track. I clear show's listeners unconditionally before the branches, and make it active in the reset block, since some path probably hides it. The removal inside the iTunes branch becomes redundant but harmless.

In the unfollow handler, unsub is hidden and the unfollow coroutine is started, but subscribe is never turned back on. That leaves the user with no way to follow again, so it should show subscribe again. A test should open a known-source track, then open one whose source is unknown, and check that tapping show opens no URL.